The base UI file does not build: the bare name `Resources` in the icon loader, used to find the assembly that holds the embedded images and icons, is now ambiguous with the `MeltaRex.Desktop.Resources` namespace. Icons need to load from the resources assembly again, and the project needs to compile.

Right now `LoadIconFromResources` calls `Assembly.GetAssembly(typeof(Resources))`. It relies on the using directive for `MeltaRex.Desktop.Resources.Properties` to turn `Resources` into the marker class. That no longer works. This file sits inside `MeltaRex.Desktop.Ui.Base`, and C# looks up names in the enclosing namespaces before it checks using directives. So the lookup reaches `MeltaRex.Desktop`, finds the `Resources` namespace there, and stops. `typeof` then gets a namespace instead of a type, and the file fails to compile. Adding an alias or renaming the class would be heavier than needed. I'll write `Resources.Properties.Resources`, which starts from that namespace and lands on the class. I'll also add a using for `MeltaRex.Desktop.Resources`, probably for other types in that namespace used elsewhere in the file; that still needs a look.

The lookup itself stays the same. Resource names are built as RootNamespace + ".Resources." + the file name, and `transparentColor` is still ignored. A test should load a known icon by name and check that it comes back non-null. That shows the resolved assembly really is the one that holds the embedded resources.